The floating island is supposed to shuttle back and forth between its start and end points. Today it never reverses. Once it picks a direction it keeps pushing that way, and a nudge against it just keeps it moving backward. It should head toward each point in turn.

Flip picks targetPoint from isFirst and then sets isFirst to false unconditionally. After the first call the flag is stuck and the target can never alternate. The force in Update also ignores targetPoint entirely. It pushes along Mathf.Sign of the current velocity.x, so the island keeps accelerating whichever way it happens to be moving. A small velocity against the intended direction gets reinforced instead of corrected. Flip needs to toggle isFirst. The force sign should come from targetPoint.x minus transform.position.x, so the island always drives toward its current target, whatever its present velocity.

The speed cap stays as it is, with force applied only while |velocity.x| is below speed. The test that asserted "keeps its speed along its motion" now describes the wrong behavior. It should place the island near a point with velocity pointing the wrong way. After a short time it should require velocity.x to reach -speed. That pins down both the toggle and the direction being chosen by the target.